The real-time PvP test picks its deck and formation by reaching into the match window's private lists through reflection and calling their setters. No player can do that, and it shows nothing about the rows a player actually taps, about placing heroes in a formation, or about where each side stands once the room is built. The test should work through the window the way a player does and confirm the formation placement on both sides. Watching a siege of your own territory while online also needs coverage, including that it ends by showing the stolen gold.

Today LiveMatchWithAWaitingPlayerIsFoughtToItsEnd pulls `_deckSelectList` and `_formationSelectList` off BattleInfoPvPDualControlMatchWindow by reflection and calls FuncSetDeckIndex(1) and FuncSetFormationIndex(2). The second deck holds a single hero, and the only check on the room is that its one ally unit carries Heroes[1]'s ID. So the deck and formation rows are never tapped, hero positions are never touched, and nothing verifies the coordinates the formation produces. A bug in the row items or in the position handling would pass unnoticed.

The reason for the reflection is probably that the test scene's live match window has empty deck and formation grids, so there was nothing to tap. The fix belongs in the wiring. The window's DeckSelectList should get one DeckSelectListItem for each deck 0 to 4, and its FormationSelectList one FormationSelectListItem for each formation 1 to 4, matching DATA_battle_formation. Each row should centre on tap, the same as in the deck editor. Rows should only be built when the grid is empty so that repeated binding cannot duplicate them. The test's Single() lookups by DeckIndex and FormationIndex depend on that. I prefer this to keeping reflection because a tap exercises the row item's own code path into the server.

In the test, deck 1 gets a second hero (Heroes[0]) next to Heroes[1]. I tap its row and wait until match.AttackerDeck is set with a non-zero second slot, so I know the full deck arrived and not just the first hero. Then I tap formation 2 and click two BattleInfoHeroPosition objects to swap their places. After that I wait for match.AttackerPositions to be set and match.Formation to equal 2 before pressing start. Otherwise the ready click could race the position packet. FindObjectsOfType gives no particular order, but clicking any two positions is a swap, and that is all the step needs.

Once the room exists, I keep checking that unit 1 is Heroes[1]. I also pin two positions: unit 2 at (2, 0, 0), which is DATA_battle_position 2, and the opponent's unit 101 at (0, 0, 12), which is position 11, the other side's first. That checks that both sides are placed by the formation and not left at a default. The rest of the test, which runs the fight to the reward in the territory, stays as it is.

Separately, nothing tests the J38 path where the player is online and their own territory comes under siege. I want a test that creates or reuses a "pvp-raider" player, brings the player to a fresh territory, records the gold, and pushes a defending start marked as watchable. The defence popup should appear, and confirming it should load territory01 with bIsDefendingView set and BattleType BT_SIEGE. The siege then plays out for the view, and the player should land back in TerritoryManage01 with BuildControl present, loading finished, and the view flag cleared.

After that the test should check that server gold equals gold - gold / 10, using integer division as the server takes a tenth. The client's UserInfo.Gold should match the server, so the screen shows what was taken. The siege defence should be marked DefenderChecked, and bIsDefending should be false, because back in the territory the player is released. Other tests, such as the hero quest one, may reuse the same raider, which is why I look it up before creating it.